The test helper that lists subject names in the Root certificate store takes a store location as a parameter, yet every caller passes LocalMachine. The program only installs into the machine store, so the parameter is noise. Simplify the helper so the tests plainly read from the machine Root store, with no change in what they check.

Right now `Subjects(location)` opens `X509Store(StoreName.Root, location)` read-only, collects each certificate's `SubjectName.Name`, and closes the store. Both callers I can see, `AssertInMachineStore` and the check that `RDC` is absent before ENTER is pressed, pass `StoreLocation.LocalMachine`. The tests are about the machine Root store, which `AssertInMachineStore` already says by its name. So the parameter only suggests a current-user check that nothing uses. I'll fix the location inside the helper and name it `MachineSubjects` so each call site says which store it reads. Leaving the parameter with a default value would keep that false suggestion alive, so I'd rather drop it.

What the tests check stays the same: the store is still opened read-only and closed after the names are read, and the assertions compare against the same list. I still need to search the rest of the test class for any other `Subjects(` call, such as one passing `CurrentUser`. If one exists, this change would break it, and it would need its own decision. The test run should then pass exactly as before.